Joining a password-protected lobby is decided by the joining client itself, which compares the typed password with a copy of the host's password carried in the lobby data. The host should decide instead. A wrong password should send the player back to the password prompt with the usual error message.

When the host gets FirstCommChat, LobbyPacketHandler always answers with InitialCommunication, so it never checks anything. The client's password prompt now only records what the user typed and starts the join. The client sends that password with every FirstCommChat it repeats to the host. So the host branch has to make the decision. If the host's ActiveTFHostData has bPassword set and the packet data does not match HostPassword, the host replies with a new IncorrectPassword packet and stops. Otherwise it continues as before. The check only runs under NetworkHQ.IsHost and only for lobbies with a password, so joins without a password, which send a null password, behave as they did.

On the client, IncorrectPassword calls NetworkLobbyController.PasswordRefused. That leaves the lobby, clears the joining flags and shows the prompt again with the error. I guard it with NetworkHQ.IsJoiningGame. The host answers every repeated ping, so several refusals can arrive after the first one has already reset the client, and the later ones should be ignored. The ping loop also has to stop once JoiningGame is false. Tests should cover three cases: a wrong password brings the prompt back exactly once, the right password goes on to InitialCommunication, and lobbies without a password are unaffected.